The chart test suite has no coverage for bar plots. A chart spec with a "bar" plot over category/value encodings should render one bar per category, with heights proportional to the values and category labels on the axis. Clicking a bar should identify it as a data point carrying its source row. Without a test, regressions in bar layout, label rendering or hit-testing of bars can slip through unnoticed.

The existing tests in ChartTests use a Paint helper that takes a JSON chart spec and returns the chart plus the rendering engine. The engine exposes an SVG Document, and there is a HitTest method on the chart taking a _Point. Other plot types, such as hloc, already have tests in this file. Bar plots have none, so I want one end-to-end check through the public spec format. I'll use three rows (Jan 10, Feb 20, Mar 15) so the value ratios 2.0 and 1.5 are easy to check. I'll assert on height ratios rather than absolute pixels, because absolute sizes depend on the viewport and axis scaling and would make the test brittle.

I locate bars as rect elements directly under g elements whose class is "PlotView". That probably excludes background and axis rectangles, though it's worth checking that the plot view's class name and nesting really match. I also check that the category labels "Jan" and "Mar" appear as text. For hit-testing I aim at the centre of the second bar and expect ElementType.DataPoint, with the IPointModel's item["month"] equal to "Feb". This confirms the hit maps back to the correct source row and not just to some bar. The test assumes the rects are emitted in data order, and that holds only if the renderer preserves order.